The network port is hard-coded as 50010 in two places, once for hosting and once for joining. Tuning values like volumes, menu size and max connections are also scattered as literals across scripts. The port should be set in one central settings location, like other tunables, so it can change without hunting through code.

Right now CreateServer calls Network.InitializeServer with the literal 50010. JoinServer calls Network.Connect with the same literal. The server and the client only find each other because the two numbers happen to match. If someone changes one and forgets the other, clients silently fail to connect. The wider effort is to move magic numbers into scrSettings, which already holds things like bSoundeffectsEnabled, so the port belongs there too. I'll have both calls read scrSettings.iLISTENPORTNUMBER instead of keeping a local constant in this class, because other code may want the same value and settings is where the other tunables are gathering.

scrSettings needs the new field, with its value kept at 50010 so behaviour is unchanged. A test should check that hosting and joining use the identical port value. It should also check that changing that single setting moves both sides together.